When a point mutation hits the only link between two chains, for example a cysteine in a lone inter-chain disulfide, the resulting target list has wrong masses. The broken-apart pieces do not carry their mutated mass. Each separated piece should report the mass of its mutated sequence, so DNA mutation searches on linked peptides are correct.

In the mutation-target code, after finding the position to replace, I rewrite `arrBreakInfo1.Locations[i].SubSequence` by removing the residue at `removedAAIndex` and inserting `strMutationToAA`. The parallel array `subSeqArr1` keeps the old text. The same is true of `arrBreakInfo2` and `subSeqArr2`. `subSeqArr2[i]` is what I read `toBeReplacedAA` from. Probably later code in this method builds the pieces or their masses from `subSeqArr1`/`subSeqArr2`. When the mutation removes the only inter-chain link and the chains separate, each piece then gets the unmutated sequence, and its mass ignores the substitution.

The smallest fix is to write the updated subsequence back into `subSeqArr1[i]` and `subSeqArr2[i]` right after each replacement, so both copies agree. I could instead change every later reader to use `Locations[i].SubSequence`, but that touches more code. Those other uses of the arrays are worth a look. A test should take two chains joined by a single disulfide, mutate C to S, and check that the target masses equal the peptide masses of GCAR, GSAR, WCEK and WSEK.